When a panel is built for a color scheme whose name contains a space or other character that is invalid in an XML name, such as "Nucleus pasztel", looking up the scheme-specific background color throws an exception. Panels should load for any scheme name and use that scheme's BackColor when the definition has one.

The constructor parses the panel XML into Definition and then looks for an attribute called "BackColor." followed by the scheme name in colors, falling back to plain "BackColor". The name string is turned straight into an XName. A scheme name with a space, like "Nucleus pasztel", is not a valid XML local name, so that conversion probably throws before the fallback is ever tried. Any definition that stores a per-scheme color must also have written the name in some XML-safe form. I will run the full name through XmlConvert.EncodeLocalName, which escapes illegal characters (a space becomes _x0020_). Simply stripping or replacing spaces would be ad hoc and could map two schemes to the same name. The encoding is reversible and matches what a writer using EncodeLocalName produces.

Names that are already valid pass through unchanged, so existing attributes still match. I still need to check whatever code writes these attributes and make sure it uses the same encoding. A test should load a definition with an encoded per-scheme attribute for "Nucleus pasztel" and check that the panel picks up that color. A second case should confirm that the panel falls back to plain BackColor when no per-scheme attribute is present.